Across the BLL classes, the methods that hand a query result to bllRowMapper.ZipTable capture its out parameter in a throwaway local named `p`. The name says nothing and breaks the project's prefix convention for locals. The local should carry a descriptive, convention-following name, consistently in every such method, and behaviour should not change.

In getTransfers, the local `p` exists only to receive the out argument of bllRowMapper.ZipTable, and it is never read afterward. The call passes the table from getDataTable, then the name tcName, then `out p`. That out value is probably the output type of the zipped file. I'm renaming it to lcOutputType. The "lc" prefix matches how other locals here are named, such as lcPassword and lcAll. The same `string p` pattern appears in GetPledgeDetails, getBenHolding, GetChequesDishonour, GetVarMarginDetails, GetDpName, GetEarlypayIn and getPoolDetails, so I'm renaming those too, to keep them consistent.

I could use a C# 7 discard (`out _`) or an inline `out string` declaration instead. I'm keeping an explicit declared local because that matches how the surrounding code is written and doesn't rely on the language version. The SQL text, parameters and return values stay exactly as they are, so this is purely cosmetic. No new test is needed. It's enough that the build succeeds and the existing output of these methods is unchanged. While I'm in these files, I'm also putting the single-line `if`/`while` bodies in the password code onto their own lines.